The view model's method that loads articles and social posts is called TestLoadAsync. That name looks like leftover scaffolding, and it hides what the method actually does. Both the view model and the page's pull-to-refresh call it. It should get a name that describes the load, and its behaviour should stay exactly the same.

Right now the view model resets PageIndex to 2, clears ArticlesAndSocials, and passes TestLoadAsync to InitializeLoadDataAsync. LoadMoreDetailsAsync awaits the same method after it increments PageIndex and sets IsLoadMore and IsLoadMoreVisible. The page view also awaits it inside RefreshPageContentAsync. The name suggests a test stub, but this is the real loader used for both the first load and load-more. The cause is only the naming, so I am renaming it to LoadArticlesAndSocialsAsync and updating the comments that mention it. I am not changing behaviour.

I am leaving the existing quirks alone on purpose. The comments already note that the loader never reads PageIndex and that the flags stay true if the load throws. Those are separate fixes. Because the method is public, every caller has to switch to the new name. That includes the view's refresh handler, and I still need to search the project for any other callers. A test could check that calling LoadArticlesAndSocialsAsync fills ArticlesAndSocials the same way TestLoadAsync did.